When the program's saved settings file has been made read-only, starting the program fails instead of loading the settings. A read-only settings file is a normal setup for anyone who wants to lock their configuration, so its contents should simply be read. Nimble should start normally with such a file, exit with code 0 and behave as it does with a writable one. A command-line test should cover this, and it should give the same result when the test suite runs as root.

`XmlFileHelper` loads the settings by opening a `FileStream` with only `FileMode.Open`. That constructor defaults to read-write access, so opening a file the user cannot write fails, even though the code only deserialises from it. The fix is to ask for `FileAccess.Read` on that stream. I considered catching the failure and falling back to defaults, but that would silently drop the user's settings. Clearing the read-only flag before opening would override a choice the user made on purpose. Asking for the access we actually need is the honest fix. Other places that open files through this helper for writing probably still need read-write access, so I leave them alone; only this read path changes.

For the test I need a home directory I can prepare before launching the program. Today `Run` makes a fresh temp home on every call. I pull that out into `NewHome` and give `Run` an optional `home` parameter, so existing tests keep their fresh home. The new test writes a minimal `<Settings />` into the settings path under `.local/share/Nimble` and marks it `ReadOnly`. It then runs the program with the option it uses and asserts exit code 0 plus the expected text in the output.

One edge case is CI running as root. Root ignores file modes through `CAP_DAC_OVERRIDE`, so the test would pass even without the fix. When `Environment.UserName` is root, I launch mono through `setpriv --bounding-set=-dac_override`, so the read-only mode is probably enforced as it is for an ordinary user. Because of that, `Run` now sets `UseShellExecute` and output redirection on whichever `ProcessStartInfo` it builds.